When the HP/Symantec internet security status server cannot be created, the system status object leaves antivirus, internet security and firewall uninitialized. They should still report a status, taken from WMI, so machines without that server get meaningful security information.

Right now the constructor builds HPInternetSecurityStatus inside the same try block as the Initialize calls on AntiVirus, InternetSecurity and Firewall. If that constructor throws, which is probably the normal case on a machine without the status server, control jumps straight past every Initialize call. The applications then keep their default state even though each one has its own WMI path. From the Firewall's own WMI query, Initialize appears able to handle a null server and fall back on WMI.

I'll declare symantecServer before the try as null and give its construction its own try/catch. That catch goes through Log.HandleException and rethrows when that asks for it, following the same exception policy. After that, a separate try runs the Initialize calls with whatever server exists, possibly null. I prefer this to null checks spread through each application, because the fallback already lives in their Initialize methods. The firewall's WMI query can throw when root\SecurityCenter is missing, so that path needs to return false instead of throwing. A test should check that Firewall.Initialize(null) with an empty WMI setup ends up DISABLED for both Status and State.